The test helper that reaches the "Demo" project's service container through reflection holds the reflected field in a vague local named `field`. Readers of the test code should see at a glance which private member is being read, without any change in what the helper returns.

The property getter uses reflection to find the private instance field "projectServices" on ZenonServiceContainer. It reads that field's value from the instance returned by ZenonServiceContainer.GetInstance(), casts it to a Dictionary<string, ZenonProjectServiceContainer>, and returns the "Demo" entry. The local is called `field`, which says nothing about what it points at. I am renaming it to `projectServices` so it matches the member it reflects. Behaviour is unchanged. I am leaving out larger options, such as exposing the dictionary through internals or adding a shared reflection helper. This is a naming tidy-up that goes along with other test adjustments, and those options would touch production code.

The edge cases stay as they are. If the private field is ever renamed, GetField returns null and the getter throws a NullReferenceException. A missing "Demo" key throws a KeyNotFoundException. No new test is needed. The tests that already use this property should keep behaving exactly as before, and that is all there is to confirm.